The static-period splitting and reference-satellite selection code, and the float and fixed solving code around it, refers to the same shared data under different and often unclear names: the single-difference epoch list, the period list, the solve mode, the excluded-PRN list, stop positions and per-epoch positions. This makes the parts hard to read and keep in step, and error-prone to maintain. I want one consistent, readable set of member names used everywhere these parts touch the shared data. Splitting, reference selection and solving must behave exactly as they do now.

SplitSolvePeriod walks the single-difference epoch list, currently named SdobsList. For each epoch it rebuilds prnForSolve from the cut-angle lists chosen by SlovemodeInput. It removes PRNs that any of the three satellite-track lists marks as deleted, and PRNs found in Initprn_Canbe_Chosen. It closes a period when PeriodTime has elapsed since the period start and numTemp + 1 reaches MinSloveEpoch, and results go into Staticline_Result. The reference-satellite routine then reads those periods. For each of the three PRN groups, below 35, 36 to 66 and above 67, it picks a reference and strips epochs that lack it.

The problem is naming, not logic. The same epoch list, period list and mode are called different things in different parts. Elsewhere the mode is mmGrNBXXL, the stable-range list is NwjDufvko or StopIndexInf, the epoch list is fi6YZM66K, movObsData or ObsDataList, the period list is B1540wUa1, and stop and per-epoch positions are SA2FucL8M/pList and eAyuveOdW/rovList. Several of these names say nothing about their meaning. A reader cannot easily tell that two files touch the same data, which makes it easy to break consistency, for example the PRN range tests the comments warn must stay in step.

I am settling on one vocabulary. The epoch list becomes sdObsList and the solve periods StaticSolvePeriodList. The mode becomes mode, the excluded PRNs iGpsList, the stable ranges mTotProResultList, stop coordinates Parkpos, per-epoch positions RefpositionBUfferList and stop entries stopAndGolist. The fixed-result lookup goes through mStaticResultManage, and the header is reached through Dynamicline.MovObsfile.OFileHeader. I could have added local aliases or wrapper properties instead. But that keeps two names per concept alive, which is the problem I want gone. A straight rename at every use, with the declarations renamed in the same step, leaves one name per thing.

The risk is changing behaviour by accident. Everything must stay as it is: the comparisons, the `n != sdObsList.Count - 1` guard, the tail rule where MinEpoch becomes MinSloveEpoch * 5 once any period exists, and the removal order. So must the oddities. L2 still copies prnForL1AboveCutAngle, and PRN 35 and 67 still fall into no group. The comments that mention the list names need updating so they name the new members. Whether L2 should really use the L1 list deserves its own look, but not inside a rename.

All other readers of these members must change at the same time, or the build breaks. That means the float-solution builder, the fixed-solution code that reads the Lw result, and the iteration loop that looks up each epoch's period and reference satellites. There are probably more uses in files I have not edited yet, and the declarations themselves need renaming. I will search the project for every old name before calling it done. I also need to check that nothing reaches these members by string, such as serialization or reflection, which probably does not happen but is worth a look.

A test should pin behaviour on a fixed observation set. It should check the number of periods, each StartIndex, EndIndex and EpochNum, the tail period when one is produced, and the RefSate, RefSateGlo and RefSateCmp chosen per period. It should also check the final prnForSolve contents per epoch and the float and fixed results. A case that ends a period exactly on the last epoch, and one with a short tail that gets dropped, would cover the edges.